The custom video control still calls into the player through an older surface: it subscribes to frame and time events that the player no longer exposes, and it starts playback without opening the file first. It also reads the source path from nested stream metadata. The control should open and play the configured source, receive decoded frames and position updates, and release the player cleanly on teardown.

The control creates an AVPlayer and hooks OnVideoOver and TimeSpan for frames and position. Play() just calls player.Play(), and teardown calls Dispose(). OnMediaOpened pulls SourcePath out of MedialInfo.StreamInfos[0].CodecAttrs.FilePath. The player's current API is different. It has Open(sourcePath, type), and Open now records SourcePath before calling AVNative.Open. Its frame event is ReceiveBuffer. Cleanup goes through AVDispatcherDispose, which closes the native side and now joins the play thread instead of aborting it. So I point the subscriptions and unsubscriptions at ReceiveBuffer and MediaPosition. Play() opens SourcePath with MediaType and then calls Start(). OnMediaOpened reads player.SourcePath, so it no longer depends on a first stream existing. Teardown calls AVDispatcherDispose.

Some edge cases follow. Open returns early on an empty path without raising MediaOpened, so calling Play with no SourcePath probably does nothing visible. That needs a look. Play now reopens the file every time, so Play after Pause may restart rather than resume. Pause still has to go through whatever the player offers. Because disposal now joins the play thread, teardown can block until that thread exits. A test should cover several things: opening a valid file raises MediaOpened(true) and keeps SourcePath; frames reach OnVideoFrame; MediaPosition drives OnTimeSpan; disposing unhooks the handlers and leaves the state Stopped.